The main window view class does not build. Its partial parts call members and use types that no part of the project defines: a plugin host, shell IPC, icon animations, production-index lookups, sub-windows, a tray icon and more. Some calls also use names or signatures that differ from the members the other parts actually declare. I need the window to compile and keep working with what really exists: guest/mine navigation, launching the editor, pointer hover visuals and info bar handling. The unsupported code should stay in the source so it can be brought back later, not be deleted.

Right now the window's partial parts look as if they were written for two designs. Parts of them call `AnimateFirstIcon`, `AnimateSecondIcon`, `aps.syncSize`, `apL.Loaded`, `ShellIpcHelper`, `PluginManager.Instance`, `Api.FetchProductionIndex`, the sub-window fields and `_trayIcon`, and none of those types or members is defined anywhere. Other calls do have a real counterpart, but under a different name or shape. `AccountService.GetCurrentUser()` has a `GetCurrentUser()` on the window. `LaunchPlugin(info, force, args)` matches a four-argument `TryLaunchPlugin`. `CanNavigateAsync` matches `CloseForceConfirm`. `_launcherInitTcs` matches `apl`. These differences are why the build fails.

I see two different fixes. Where a real counterpart exists, I rename the call to it. That covers `GetCurrentUser()`, `TryLaunchPlugin`, `OnPluginUpgradeProgressChanged`, `XTitleOnDisplayChanged` and `FeedbackBtn_OnClick`. I also rename the `configurable` parameter of `ShowPropertiesConfigWindow` to `fromUiReady` so it matches what `PropertiesConfigWindow` and `UpdateWallpaper` take. That rename only matters for callers that pass the argument by name, which is worth a check. Where nothing real exists, I wrap the code in `#if MAIN_WINDOW_FOREIGN_DESIGN` and add a comment pointing to the README. That leaves the symbol undefined by default and keeps the code readable and easy to restore. Deleting it would lose that. Writing stub types would invent behaviour nobody has specified, so I rule that out too.

For `LaunchEditor`, the guarded branch keeps the UltraMode IPC path and the `PluginManager` launch. The default branch calls `TryLaunchPlugin(EditorPluginInfo, false, args, true)`. Elsewhere `LaunchPlugin(info, true, repo)` becomes `TryLaunchPlugin(info, false, repo, true)`, so the fourth argument is probably the force flag, and passing `true` keeps `forceLaunch: true`. Without the guarded code the method has no await, which probably gives a compiler warning; I accept that. I also need to confirm that `EditorPluginInfo` is a real member on the window.

Several edge cases change behaviour, not just names. In the production-page navigation, the wallpaper-index lookup is skipped, so `y` keeps its initial value and the page opens with whatever scroll that gives. The hover handlers now only swap the visibility of `aQG`/`aQg` and `aQh`/`aQI`, with no animation. The info bar handlers still log and unhook themselves but no longer set `apL.Loaded`. The large block about requirement checks before applying a wallpaper becomes conditional as a whole. I have to search for any remaining caller of those methods outside a guard.

`Page_SizeChanged` disappears from the default build. If XAML wires it up, the generated code will fail to bind, so I need to check the markup. The same check applies to any event handler in the other guarded regions that XAML might reference. Across the other parts, the same guard goes around the clear-data token (which falls back to an empty string), `CheckFpAvailableAsync`, `AfterInputPanelExpanded`, the engine version helper, the sub-window closes, the window message monitor, the root `KeyDown` hook, `RunPostLaunchTasks` and the tray icon.

A test should first show that the project builds with the symbol undefined. Beyond that it should check three things. `GotoGuestsPage` with the current user's id goes to the Mine page. Clicking the editor button calls `TryLaunchPlugin` with the force argument set. The launcher-init handler still completes its task exactly once and navigates to `IndexPage`. A smoke run should also hover both icons and load and unload an info bar, to confirm no handler throws now that its guarded lines are gone.